The class in the OBRIFEN namespace has three faults that are fixed together. Cloning an object whose test list (_Bepalingen) is unset fails. The comma-separated test names are looked up against the wrong enum type, so they can come out blank or wrong. The XML output puts the name field (_Naam) in raw, so characters like & or < produce invalid XML.

The clone method makes a fresh list and calls AddRange on this._Bepalingen. If the source list is null, AddRange throws. I want the clone to still come out with an empty list, so I guard the copy with a null check rather than leaving the clone's list null. Code that uses the clone can then always iterate. The name-joining loop passes typeof(OBRIFEN.His_Bepaling) to Enum.GetName, but the items are enumHis_Bepaling values. The comment there even says so. GetName on a type that doesn't match the value's enum probably gives null or a different name, so I switch the lookup to typeof(OBRIFEN.enumHis_Bepaling).

The XML builder concatenates _Naam straight into the <Naam> element. I escape it with System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes. The null branch that writes an empty tag stays as it is. Other string fields serialized the same way probably need the same treatment, and that still needs a look.

Tests should pin down three things:
- cloning an object with a null list yields an empty list;
- the joined names match the enumHis_Bepaling member names;
- a name containing & or < serializes as &amp; or &lt;.